The DTM5700BL wizard pages still set write priority as SOLRELIO.Client.OperationPriority.High. Other callers set OperationContext.Priority with other names: Priority.Urgent, PriorityLevel.High and Common.Priority.Normal. The priority type has one home now, SOLRELIO.Common.OperationPriority. These pages need to reference it so the assembly builds again and writes keep their High priority.

In this file, two WriteAsync calls build an OperationContext with Priority set to SOLRELIO.Client.OperationPriority.High. One call is inside the nested callback path and the other sends ConfigFileType and DiagnosticCode. In the other files that change alongside this one, OperationContext is written either bare or as Common.OperationContext and the priority comes from OperationPriority, written bare, as Common.OperationPriority or as SOLRELIO.Common.OperationPriority. So the Client-qualified name probably no longer resolves, or it points at the wrong type. The fix is to qualify both calls as SOLRELIO.Common.OperationPriority.High. That keeps the level at High and changes only where the type is found. I do not map to another level here. The one place that moves from Urgent to Highest is a different file.

The file also has a using alias, Log = SOLRELIO.Util.Log. It duplicates the existing using SOLRELIO.Util, so I drop it, as the sibling pages do. I still need to check that no other Log type in scope makes unqualified Log calls ambiguous. The build is the real check. Beyond that, a test should confirm that these writes still go out with High priority and that the callbacks' null guards on Controller, Wizard and writeResponse still return early.